The minigame test classes each build their own copy of the same scene: a room under "@Scene" holding a hidden prize and a lid, plus a minigame sound manager loaded with the turning-vanes clip. The copies can drift apart. The second test class should reuse the setup the first one already has, so the scene is defined in one place.

MinigameTests keeps room, prize and lid as private static fields. Its Room() helper builds the room under "@Scene", with the prize inactive and the lid active. Its Sounds() helper adds a MinigameSoundManager and loads "Sounds/turning_vanes" into it. MinigameTests2 has its own fields and its own Game() helper that repeats all of this line for line. The hog and hint tests have the same problem with their interface objects, and those are being gathered into a World helper. For the minigame scene, the smallest step is to make the existing fields and helpers internal so MinigameTests2 can call them.

I don't want to move the setup into World. It is minigame-specific and already lives in MinigameTests. In MinigameTests2, getter properties over MinigameTests' fields let the existing test bodies keep reading room, prize and lid without edits. Sharing static state between the two classes is a risk if they run in parallel, so that probably needs a look. Sounds() may also set more than sounds on the component; its full body should be checked against what Game() set before. The existing MinigameTests2 tests passing unchanged is the check.